When a paper group is saved to the resource database, its resource data can end up attached to the wrong group. This happens whenever the PaperGroup table already holds more than one row. Each newly inserted group's resource data should be tied to that group's own ID, so that resources are not mixed up across paper groups.

After inserting the new PaperGroup row with its Code, Name, passwords and Status, the method looks up the group's ID with an unfiltered "Select ID From PaperGroup" through ExecuteDataRow. It then parses dr["ID"] into groupId and uses that as the ID for the Resource insert. With only one row in the table this works. With several rows, ExecuteDataRow probably returns whichever row SQLite yields first, which is usually an older group, so the Resource row gets keyed to the wrong group.

I'll filter the lookup by the Code just inserted, passing papergroup.Code as a parameter. I'm choosing this over last_insert_rowid because it stays on the existing helper call pattern. It does assume Code is unique in PaperGroup, which I still need to check. If the table already holds duplicate codes, the lookup stays ambiguous. In the same pass I'll drop the unused UTBase.Component.DB using.

A test should insert two groups in turn and assert that the second group's Resource row carries the second group's ID.